Local albums silently stop loading content once a folder gets large or deeply nested. Images past a fixed per-folder count are dropped, sub-folders past a fixed count are skipped, and nesting stops below a fixed depth. The only sign of this is a log line, and the depth cutoff gives none at all. Users with big or deep photo libraries see incomplete galleries with no explanation. Every image and sub-folder under the chosen root should be listed, whatever its size or depth.

Right now `LocalAlbum` enforces three hard caps through the constants `maxFiles`, `maxFolders` and `maxDepth`. The file scan in the media loop logs "Too many images in folder" and breaks once `mediaFiles.Count >= maxFiles`, so the remaining files never get added. `ParseDirectories` returns early when `depth >= maxDepth`, and this happens silently. It also logs "Too many folders in folder" and then only iterates while `i < maxFolders`. Each child album receives `depth + 1` purely to feed that check. The effect is a truncated tree, and nothing tells the user it has been truncated.

I want the limits gone, not raised. Any bigger number still cuts off some real library, and the album already yields once per sub-album in `ParseDirectories`, so large trees load incrementally instead of freezing a frame. Making the limits configurable would bring a setting nobody asked for. With the depth cap removed, the `depth` field has no other purpose that I can find here, so I'm deleting it together with its assignment. Other scripts might still read `depth` or the constants; I need to search the project before deleting them. Sorting with `NaturalStringComparer` and the extension filter stay exactly as they are.

One edge case matters. The depth cap also protected against cycles, for example symlinked or junctioned directories that point back up the tree. Without it, recursion through such a loop could run forever, so I should check how `folders` is enumerated. A test should build a temporary tree that goes past the old file count, folder count and nesting depth, then assert that every image and every sub-album appears, in natural sort order.